The purchase and sales invoice edit forms open with empty look-ups. Firm, document type, booking month, VAT codes and rates, accounts and cost centres have nothing to pick from, and choosing a firm does not show its address, bank accounts or default cost centre. The forms need their lists filled and the chosen firm's data shown, as the other journal forms already do.

Right now InitializeData in AankoopFactuurEdit, and in the sales form, only binds the invoice, its lines and its message through FactuurEditShared.InitializeData. Nothing ever fills the overview binding sources behind the look-ups, so the drop-downs stay empty. I'll add a single async method on the shared class and call it from both forms, right after InitializeData. That keeps the purchase and sales differences inside the shared class: suppliers or customers, and purchase or sales VAT codes and rates, all chosen from the verkoop flag. Each form then only passes its own binding sources.

Document types have to be filtered to the journal's role, leaving out the suspense-entry type. Booking months are listed in descending order. The firm's data has to appear on open if a firm is already set, and again on every FirmaValidated. A firm with no address, or no default cost centre, has to show blank fields rather than keep the previous firm's values, so those sources fall back to the type. A test should pick customer, document type and month from the sales form. It should check that the document-type list is exactly Factuur and Creditnota, that the customer's city and the V21 VAT code appear, and that the invoice saves.